The ammo display code in the Shooting script builds its label strings by concatenating literals with an empty string, for example "Перезарядка" + "" and "0" + "". This is noise that makes the text assignments harder to read. It should be cleaned up without any change to what appears on screen.

In the shooting update, the two reload branches set text.text to "Перезарядка" + "". When both Ammo and AllAmmo are 0, text and alltext each get "0" + "". The method that runs when AllAmmo is 0 assigns "" + "" and "0" + "". Appending an empty literal does nothing. It is probably left over from expressions that once joined a number, like Ammo + "". I'll drop the empty operand so each assignment uses the literal directly. That gives the same strings: "Перезарядка", "0" and the empty string.

I'm leaving alone the assignments in the else branches that may still concatenate numeric values. There, + "" might be doing real work as a number-to-string conversion, and swapping in ToString() would be a separate change. I should confirm I only touch pure literal-plus-empty cases. Nothing else needs changing. A test, or a quick play check, only needs to confirm that the reload label and the zero-ammo labels read exactly as before.